A minimap demo walker whose yaw sits just below 360 sometimes spins almost all the way round when it picks a new heading. Its turns should stay within maxHeadingChange and go the short way, so that wandering looks natural.

Right now NewHeadingRoutine picks a heading anywhere between the yaw minus maxHeadingChange and the yaw plus maxHeadingChange. It assumes that euler angles past 360 are fine. They are accepted, but eulerAngles.y reads back within 0 to 360. So a heading of, say, 375 is compared against a yaw of about 350. The blend in Update toward targetRotation then probably sweeps through the whole circle, when it only needs to go roughly 25 degrees forward. Near zero the same thing happens with negative values.

I'm clamping floor and ceil to 0–360 so the target stays in the same range the yaw reads back in. I'm not wrapping the angle, because a wrapped range like 320 to 20 can't be passed to Random.Range as it stands. The cost is that near the boundary the range is one-sided, for example 320 to 360 from a yaw of 350. The test should seed the walker to start just below 360. It should add up the shortest-path yaw changes frame by frame until the next pick and check that the total stays within 30.01, while the distance and icon checks still pass.